Creating a document reference still passes the delete selection under an old enum name, while the rest of the code has moved to the current `deleteAuswahl` names. The project should build again. A reference should still resolve a document record whether or not that document is soft-deleted.

Right now the method returns early if `IDDokument` is empty. Otherwise it fetches object definition "-8" and builds the document row with `newObjektRecord`, passing `ModulObjTypConst.deleteAuswahl.selBeideStr`. The other changed files suggest the `deleteAuswahl` members are being renamed: `mitGelöschten` becomes `alle`, and `ohneGelöschten` and `defaultVerhalten` become `nurAktive`. So `selBeideStr` is probably an old name that no longer fits the enum. Together with the other renames in `eigenschaftTyp`, `dbFeldTyp` and `typEditStatus`, that likely breaks the build.

The name "selBeide" points to selecting both active and deleted records, so I map it to `alle`. I don't use `nurAktive`, which the code also offers. That would change behaviour: a reference to a soft-deleted document would return Nothing and the function would exit. I still need to search the project for other uses of `selBeideStr` and the other old names. A test should confirm the project compiles, that creating a reference to a soft-deleted document still gives a `dokuZeile`, and that active documents behave as before.